An AI car set to the Shortest sub track mode does not reliably use a sub track. It should leave the racing line onto the shorter way every lap and come back onto the main line afterwards. It should stay on the tarmac the whole time. Its standings progress should keep advancing while it is on the sub track, and cars in other modes should not be pulled onto it.

Today a sub track's leave and rejoin waypoints on the main track stay at zero unless the scene sets them. Its length, the main track's length between those waypoints, and the two mean radii are never filled in. So the Shortest and Fastest modes have nothing to compare. I will fill these in IRDSWPManager, taking the nearest main waypoints the way the pit lane does. I use the harmonic mean of the radii so the bends count and the straights' huge radii don't swamp the result. In IRDSNavigateTWaypoints, the position update at LapWaypoint 0 on lap 1 also fires while currentTrack is the sub track, whose waypoint 0 is a different place. That probably makes the standings value jump, so I will limit it to the main track. The posZ taken at NextWaypoint 0 uses NextLocalPos.z with what looks like the wrong sign, so I will negate it.

To test this I need a sub track in the test scene, so RaceScene gets an option that builds one through the wide bend. It needs smooth joins and a short stretch along the main line at the end, so the car is already back on the line when navigation hands it over. The test runs a race with a Shortest car and checks that the car enters and leaves the sub track twice, finishes on lap 3, and is never off track once racing. Its progress value must drop every 50 frames, on either track. The other car must always stay on track 0.